In the Stone coin-spawning loop, the pooled coin object is held in a local variable named `prefab`. That is misleading, because it is a live instance taken from the pool, not a prefab asset. Rename it so the code reads correctly and is easier to maintain, with no change in behaviour.

The loop walks `spawnCoinList` and, for each entry, asks `GamePoorManager._instance.GetCoinPrefabFromPoor` for an object. It gives that object a random velocity through its `Coin` component and moves it to the stone's position. The local holding that object is called `prefab`. That suggests an asset template, and a reader could think the code changes the shared prefab rather than a pooled instance. The fetch method's name also says "Prefab", which adds to the confusion. Renaming that method would touch the pool manager and its other callers, so I leave it alone and only rename the local to `coin`.

The variable is scoped to the loop body, so the rename touches just that declaration and its two uses. The calls, their order and their arguments stay exactly the same, so nothing else needs to change. No new test is needed. Any existing check that coins appear at the stone's position with a velocity should still pass unchanged.